Clan tags in the menus show only their letters. The symbol a clan picks never appears on screen, and a player with no clan shows nothing where a tag would go. The tag should show its symbol beside the text, and an empty tag should show a blank tag background. This matters because the symbol is part of a clan's identity. The headless screen dump should also list these images by sprite name, so the menu tests can check them. Tests that count dump lines around buttons and cards need to follow the new layout.

The menu tests here read the text screen dump and match on fixed line layouts. The loadout test skips exactly three lines between a LoadoutSlotView's primaryButton and the weapon's name text. The perk test skips four lines between maximizeToggleButton and the perk name. The flight-suit and perk tests also expect one unnamed line between equipButton and its "Equip"/"Equipped" label. The clan tag edit test expects the ClanTagEditMenu root to be followed directly by the "CLAN" text.

The feature gives the tag a symbol image next to its text. The dump then has to say which sprite an image shows, or a test cannot tell a real symbol from an empty slot. So an image now prints as a name, the word image and its sprite, for example "icon: image ClanTagSymbol0" or "background: image ClanTagBlank". That changes the dump beyond the clan screens. The line that used to sit between equipButton and its label no longer appears there. The slot and perk cards gain two lines each before the name, so the loadout skip grows from three to five and the perk skip from four to six. I could loosen these patterns to something open-ended like "(.*\n)*?", but I'd rather keep exact counts. Drift in the dump is exactly what these tests should notice, and the equipped pattern already uses the lazy form where it needs to.

For the clan tag edit menu I switch from a plain substring check to a regex. The line I expect is "icon: image ClanTagSymbol" followed by digits, placed between the menu root and the "CLAN" text. A new tag's symbol probably comes from a default or a player choice that this test does not set, so I don't pin the index here. In the clan screen tests the clan comes from backend data, and there the exact ClanTagSymbol0 is fair to assert.

The other test files need the same care. The clan member rows gain a line, so their skip goes from two to three. The friend list rows show a ClanTagBlank background for friends without a clan. The invite row gets one more line before inviteButton. The live-server invite test also changes from a single skipped line to two. The collect screen's card check probably shifts as well, and that needs a look when I update it.

I should also check that the name a dump line prints for an image is stable: the sprite's asset name, with no instance suffix. Otherwise "ClanTagSymbol0" would not match exactly. An image with no sprite needs a defined output too, and I need to be sure such images don't flood the dump with noise that breaks unrelated counts.

The tests should pin down four things. A clan's tag shows its symbol before its text, both on the clan page and on the view-clan page with the join button. A clanless friend shows the blank background. The edit menu shows some symbol before "CLAN". The equip and loadout screens still find the right names at their new fixed offsets.